The connection engine has several robustness bugs. Disposing it leaves the underlying connection object alive. Scanning a received buffer for DLE/ETX pairs can index one byte before the start of the buffer. A disposed or torn-down connection is closed again after the Disconnected event. A failed GPRS open is reported as success and is only cleaned up for one error code. Connection-status notifications are never acted on. I want disposal to release the connection, buffer parsing to stay in bounds, and GPRS open failures to be reported and cleaned up. Status handling should react to NoResponse and CallBack.

Dispose currently marks the object disposed, calls Close(null), unhooks the connect/disconnect delegates and disposes LogicAgility. It never touches ConnType, so the transport keeps whatever it holds until the collector gets to it. I'll dispose ConnType right after the delegates are detached and set it to null, following the pattern already used for LogicAgility. Setting it to null matters for the next fix.

In the receive path, when a byte equal to 3 is found at position i, an inner loop walks backwards from j = i and reads BuffArrByte[j - 1]. With the condition j >= 0, the last pass reads index -1 and throws whenever the run of 16s reaches the start of the buffer or i is 0. Changing the condition to j > 0 keeps every comparison in bounds and leaves the rest of the counting unchanged. A test should feed a buffer that begins with a 3, and one made only of 16s followed by a 3, and check that no exception is thrown.

Logic_CommunicationDisconnected closes the link, raises CommunicationDisconnected when e is non-null, and then calls Close(null) again in finally. A subscriber may dispose the engine from inside that event. After the Dispose change, ConnType is then null, and the second Close would work on a torn-down object. I'll record whether the event was raised and skip the final Close only in that case when ConnType is gone. If the event was not raised, or an exception occurred, the double close still happens, which keeps the existing cleanup guarantee. I chose this over dropping the second Close entirely, because other subscribers may rely on the link being closed after they return. The doc comment needs to describe the new rule.

For GPRS, the result of ConnType.Open is not stored in eRC, and the close only happens when it equals Unknown. Any other failure code leaves the status un-reset, and the caller probably sees whatever eRC held before. I'll assign the result to eRC and call CloseAndSetConnectionStatus(-1) on anything other than Ok. The callers of this method need a look, because they now receive real failure codes on the GPRS branch.

The status handler checks e.Arguments.GetType() == typeof(tagConnectStatus). Arguments is indexed as a collection, so that comparison is presumably never true and the switch never runs. I'll test Count > 0 and whether Arguments[0] is a tagConnectStatus, and limit entry to NoResponse and CallBack, the statuses the switch is meant to act on. An empty argument list then falls through without throwing. Tests should cover an empty list, an argument of another type, and each of the two accepted statuses.